The four provider-conversion methods for Oracle date, timestamp, day-to-second interval and year-to-month interval repeat the same steps almost line for line. If the value is already the provider type, it passes through. Otherwise it is converted with the general converter and wrapped in the provider type. The year-to-month version is written differently from the other three even though it does the same thing. I want one shared path for this pattern, so that fixing or extending one conversion fixes all of them. Behaviour for callers must stay exactly as it is.

Each of ConvertToProviderDate, ConvertToProviderTimestamp and ConvertToProviderDayToSecond follows the same steps. It checks whether the value is already OracleDate, OracleTimeStamp or OracleIntervalDS and returns it unchanged with true. Otherwise it calls the matching general converter (ConvertToDate, ConvertToTimestamp, ConvertToDayToSecondInterval) with an out object. On success it constructs the provider type from the cast result, and it returns whether the result is non-null. ConvertToProviderYearToMonth does the same thing with explicit branches. It unpacks a YMInterval into year and month for OracleIntervalYM. The only real differences between the four are the provider type, the converter and how the converted value is wrapped.

I'll pull that into one private static generic helper. It is parameterised on the provider type T for the pass-through check, and it takes the converter as a delegate plus a wrap function of type Func<object, object>. Every general converter has the shape (DgColumnType, object, out object) returning bool, so a delegate type with that signature is needed, because Func can't express an out parameter. I still need to confirm such a delegate type exists in the project or add it, and to check that System is imported for Func. The converters can go in as method groups even if they are instance methods. The helper only invokes them, so it can stay static. I'm keeping the outer methods and their NoInlining attributes, so dispatch to them is unchanged.

I'm deliberately keeping the "result != null" success test from the first three methods instead of the explicit branching of the year-to-month one. That is equivalent only because every wrap function builds a new object and never returns null, and that holds for all four lambdas. Failure still yields null and false, and the pass-through still hands back the same reference, not a copy. One cost is that each call now allocates a delegate for the method group and possibly a lambda. These paths are already out-of-line conversions, so I accept that overhead for the reduced duplication.

Tests should pin down three things for each of the four types. A value already of the provider type comes back as the identical instance, with true. A convertible input produces the provider type holding the right DateTime, TimeSpan, or year and month. An input the general converter rejects yields false with a null result. The year-to-month case deserves a specific check that year and month aren't swapped.